When a module that is already configured is opened on this non-safe configuration screen, its Module ID is read-only, yet the area still shows the extra current and verify columns and a caption that suggests the value can be set. It should show only the module's current ID under a "current value" caption, and stay that way whenever editing is switched on or off.

Today, for a configured module the load path hides comboModuleID and shows lblModuleIDSent with the module name. It leaves lblModuleIDCurrent and lblModuleIDVerify visible and does not touch the lblModuleIDSet caption. EnableEdit then computes blnEditable as blnEnable && m_blnCommission and sets the combo's state from it. When that is true it writes the "set value" and "current value" captions. When it is false, which is always the case for a configured module, the other branch probably rewrites the captions too. So whatever the load path sets could be overwritten as soon as EnableEdit(m_blnCommission) runs, or later when editing is toggled.

I'll put the configured-module layout fully in the load branch. There I hide the current and verify labels and give lblModuleIDSet the KEY_STR_CURRENT_VALUE string. Then EnableEdit returns early when m_blnCommission is false, so it leaves those captions and the hidden combo alone. I prefer this to threading extra conditions through each branch of EnableEdit. For commissioning, the behaviour stays the same: the combo's state and the captions follow blnEnable directly. A test should open a configured module and check four things: the set caption reads the current-value string, the current and verify labels are hidden, lblModuleIDSent shows the module name, and none of this changes after EnableEdit(true) and EnableEdit(false). A second test should check that in commissioning the combo's enabled state still tracks blnEnable.